The measurement-unit code no longer builds against the current shared libraries. The front-end editor factory on the EEPROM, `GetUIElementADCFrontEnd`, has renamed several named parameters, and the `LinearAxis` enumeration now names its members by axis letter instead of front/rear. The frontend dialog for a sensor assembly, whether it is selected or not, and the sensor-to-axis mapping used for front-end calibration must compile again. Their behaviour has to stay exactly as it is now, because calibration depends on pull sensors staying on the rear axis.

The code that opens the frontend editor calls `eeprom.GetUIElementADCFrontEnd` in two ways. For a selected assembly it passes the communicator, force reader and apply-load provider. For an unselected one it passes nulls. Both calls use the named arguments `infoProvider`, `parameters` and `machineParametersSensors`. Those names are gone from the method signature, so the calls fail to compile. The new names are `nameProviderFrontEnd`, `frontEndEditorParameters` and `machineParametersSensor`. I only rename the arguments. The values stay `sensorAssembly`, `parameters` and `MachineParametersSensorsWithFilters`, and the `RedundantArgumentName` suppressions stay where they are. In the unselected call I also pass `applyLoadProvider: null` by name. Today that call leaves it out. Probably the parameter has no default any more, or naming it makes the null intent as clear as in the selected call. I still need to check the signature to be sure. The fourth argument stays positional `null`, so it must still line up with the force-reader slot.

`NaiveSensorToAxisMappingForFECalibration` returns `LinearAxis.Rear` for any `IPullSensor` and `LinearAxis.Front` otherwise, including for a null sensor. The enum now uses `Z` and `Y`. I map Rear to Z and Front to Y and keep the same `is IPullSensor` test, so a null sensor still falls through to the front axis. I also reword the summary to give both names, so readers who think in front/rear terms can still follow it.

The same wave of renames reaches other files. It affects resource access, event group names, the sensor-position event argument, and an error code. Those need their own updates, but none of them change this file's logic. A test should pin down the axis mapping: a pull sensor gives `Z`, a non-pull sensor gives `Y`, and null gives `Y`. The two editor calls are best checked by building the project and opening the frontend dialog for both a selected and an unselected assembly.